Discovery runs in two rounds: product extensions first, then every feature extension, including the knowledge base, which works across products. The knowledge base therefore cannot build on what other features found. It should discover last, after all other features. Also, a feature's top-level node that stands for the same object as one of a product's top nodes should appear under that product, beside the matching node.

Today the discovery loop makes two passes over m_request.Extensions. A non-feature extension runs in pass 0 and a feature extension in pass 1, decided by comparing isFeature with pass == 1. A cross-product feature such as the knowledge base lands in pass 1 with the others, so whether it sees their results depends on extension order. I want a third pass. Each extension gets a rank: 0 for a product, 1 for a feature, and 2 for a feature that implements ICrossProductDiscoveryFactory. It runs only in the pass equal to its rank. Splitting by that marker interface keeps the rule in one place, rather than special-casing the knowledge base by name. The early break in the loop stays as it is.

In the tree-building step, products get their children first. A feature's root node, one whose m_parents entry is null and whose extension has a ProductFeatureLocalisedName, is then checked against each product's top children. If its Cmo.GlobalObjectIdentifier matches one of them, the node is added to that product beside the match. The inner break stops after the first match within a product, but the outer loop still visits every product. A node whose identifier matches under more than one product would be added to each, so a test should cover that case.

Tests should also pin down the order: products first, plain features second, cross-product features last. A cross-product root node should be placed beside its matching product node, and a root node with no match should not be moved.